The installer helper that launches external setup programs, waits for them and checks their exit code never releases the process handle it obtains. Each call leaves an OS handle open until the garbage collector happens to finalize the object. In a long run that installs many packages, these handles pile up. I want every launched installer's handle released as soon as the helper is done with it. That should hold whether the installer finishes normally, times out, or returns a code the helper rejects, and the accepted codes and logging should stay exactly as they are.

Right now Run starts the process with Process.Start, waits up to 30 * 60 * 1000 ms, logs the code, sets _rebootFor on 3010 or 1641, and throws unless the code is 0, 3010, 1641, 1638 or one listed in alsoOk. The Process object is never disposed. On the timeout path it throws TimeoutException and leaves the installer running. On a bad code it throws InvalidOperationException. In both cases the handle is simply abandoned. The same pattern shows up in the pnputil loop and the DISM runner, and I am wrapping those in using blocks as well, so this stays consistent with them.

A using block around the whole body fits better than an explicit Dispose at the end. The two early exits are throws, and only using (or try/finally) covers those. Disposing a Process does not kill the child, so the timeout case keeps its documented behaviour: the installer is left running and only our handle is closed. ExitCode is read several times inside the block, so every read has to stay inside it and happen before disposal. I am not changing the accepted codes, the messages or the reboot flag.

Process.Start can in principle return null. The old code would hit a NullReferenceException on WaitForExit, and a using block over null simply skips Dispose, so behaviour there is unchanged. A test should check three things. Run still accepts 0, 3010, 1641, 1638 and alsoOk codes and still sets the reboot flag on 3010 and 1641. A rejected code still throws with the code in the message. Repeated calls do not grow the process's handle count.